Buying points from the lobby shop goes through a separate product-selection screen, and the shop's coin page does not list what can be bought. The coin page should be the product list itself, with the shop kept visible while it is open.

LLState_Lobby keeps a table that maps a type to the lobby substate that should be set and shown, with visible=true. The shop pages LLState_Lobby_ShopItem, LLState_Lobby_ShopPoint and LLState_Lobby_ShopTelmerio all map to LLState_Lobby_Shop, and so does PurchaseSelectProduct. I am moving product selection onto Lobby_ShopCoin, and LLState_PurchaseSelectProduct will drive that page instead of PurchaseSelectProduct. The table key has to follow, so it becomes Lobby_ShopCoin. Otherwise the lookup probably no longer finds the shop substate while the coin page is active. I could keep PurchaseSelectProduct as its own screen and only feed it products, but then there would be two places to buy from. Putting the list inside the shop the player already uses is simpler.

Lobby_ShopCoin must fetch the server's product list every time it is enabled. It has to wait until both the row template and the row box are set, then rebuild the rows without keeping stale ones. Each row's button calls OnStartPayment with that row's product. MstPaymentProductDataGetter needs to hold MstPaymentProduct.Data rows. The test should enter the lobby shop, select the coin page, and check that the two served products appear as rows named "120 points" and "500 points". It should then click the first row's buy button and follow the payment flow, cancel included, instead of calling StartPayment directly.